When a popup such as the new project wizard is open and nothing inside it has the focus yet, pressing Space still reaches the focused control behind it. The New project button gets pressed again and a second wizard opens. Popups already block clicks to what lies beneath them. They should block keyboard input to those controls as well.

Today `BlockInputBehindPopup` puts a full-root interactable under the popup and calls `PreventInputPropagation`. That only clears `AlwaysReceiveMouse`, so it stops the pointer and nothing else. `ReceivesKeys` checks only `EventsServed`, the GUI mode, focus and focus-within. The element behind the popup still has the focus, so it still gets Space, and the button fires. The fix is a new propagation bit that an element can set to say "keys stop here". The system records the highest z index carrying that bit. `ReceivesKeys` then rejects any element whose `ZIndex` is below that value.

I want this to work by z index, not by stealing or clearing focus. That way the focus behind the popup survives and comes back once the popup closes. The system sorts elements by z anyway, so I can collect the value during that pass. `ReceivesKeys` reads it on the following frame, so the blocking starts from the next pass. I reset the value to `int.MinValue` at the start of each pass, so the block lifts when the blocker is gone. Elements at the blocker's own z or above still get keys, because the check is strictly less-than. That lets the popup's contents work normally. The test opens the wizard, presses Space, and asserts that exactly one wizard is shown.